When a work order report takes its ship-to address from the RO's printed ship-to, the bill-to block can include text that does not belong to the customer's address. The bill-to block should show only the customer's own billing address.

In the branch that sets which_shipping_address to 3, ship_to_address comes from ro_info.Print_Address_ShipTo. bill_to_address is built by calling AddLineToString with the customer's full address from MakeFullAddressInfo. The base string passed in is `ae`, and the new line is appended to it. The name `ae` is unclear, and whatever it holds at that point is carried into the bill-to text. The bill-to should be built from the customer record alone, so the base must be an empty string.

I could clear or reassign `ae` before the call, but it may be used elsewhere in the method. Passing "" directly keeps the fix local and leaves `ae` untouched. ship_to_address and which_shipping_address stay as they are. I still need to check that the other branches start their bill-to from an empty base. I also need to see how AddLineToString behaves when the address text is empty, for example a customer with no address fields. A test should run the report through this branch and confirm that bill_to_address equals the formatted customer address with nothing in front of it.